The device communication code still depends on the simulator utility library. Its only use is to check whether an uploaded project came from NV2, using that library's panel-type enum. I want this code to build without that reference, using the program's own panel-series identifiers. The NV2 detection must keep working exactly as it does now.

I also want the message helper to be callable with just a parent window, message and title. The new Ethernet session code needs to raise simple notices without repeating the standard button and icon arguments.

Today the upload path checks whether DeviceCDC.m_unSeriesID equals one of three values: OIType.HG3G_MICRO, MICRO and HG3G, all from SimulatorUtility.Enums. It only checks this when CompareMaintenanceVersion against 4.35 returns 1, which the comment describes as a system version below 4.35. That branch is the only reason the file imports the simulator namespace. I will switch the comparison to the program's own eOIType members E_HG3GM, E_HG2G_5F and E_HG3G, and drop the using. The mapping of MICRO to E_HG2G_5F is the one that needs care. The numeric values behind each pair must be identical, or the isNV2 decision silently changes for that series. I also need to confirm that eOIType resolves through the namespaces the file already imports. I could keep the old enum and only move the reference, but that leaves the dependency in place, which is the thing I want gone.

ShowMessage currently requires buttons, icon and default button. I will give them the defaults OK, None and Button1, which match what a plain MessageBox would show. Existing callers that pass all arguments are unaffected, and the InvokeRequired marshaling stays as it is. A test should pin down that a panel reporting each of the three series with a system version below 4.35 is flagged as NV2, and that other series are not. It should also check that the short ShowMessage call still marshals to the UI thread. Any other uses of the simulator enum in the project probably still need a look.